When the server can't be reached, signing in from the desktop client should fail cleanly. The user should see the usual sign-in failure message saying the server could not be reached, not an unexpected error. Today that happens for reads but not for POSTs. The client's small JSON reader also fails badly on truncated or malformed responses instead of reporting a format problem. Both cases should end in the client's ordinary error paths.

In the POST helper, the body goes out through r.GetRequestStream() before Read(r) is called. For a POST, that call is where the connection is made. So a server that can't be reached throws a raw System.Net.WebException from there, and Read never gets the chance to turn it into the ApiError("network", ...) it already produces. I'll wrap only the stream write in a try/catch for WebException and throw ApiError("network", "连不上服务器"). I won't widen the catch around Read, because Read already classifies its own failures and I don't want to mask those. The sign-in test should point TALTEVIK_SERVER at 127.0.0.1:1 and expect the status "Sign-in failed: 连不上服务器". That pins down the message.

The JSON parser indexes s[i] without checking bounds in a few places. That includes the colon after an object key and the opening quote in ParseString. It also includes the character after a backslash, and the four hex digits of a \u escape, where Substring(i, 4) throws ArgumentOutOfRangeException near the end of input. A truncated body therefore surfaces as an index or argument exception rather than a FormatException.

I'll add i >= s.Length guards before those reads. A backslash at the very end breaks out of the loop, so it falls through to the existing unterminated-string path. A short \u escape throws FormatException("字符串未闭合"). That way callers that handle FormatException see one consistent failure for bad input. Other spots that read s[i] after Skip probably deserve the same look.